The GUI point bar misbehaves in two ways. When numberOfPoints is not a multiple of numberOfRows, the last partial column of icons is never drawn, so a ship with 5 hitpoints in 2 rows shows too few icons. The fade coroutine can also overshoot its target alpha and keep looping forever. Both should work for any point count and any step size.

In the multi-row branch, cols is computed as numberOfPoints/numberOfRows, which is integer division and rounds down. With 5 points in 2 rows that gives 2 columns, so only 4 icons are created. I'll round up instead. That alone would overshoot, because every column would then get a full set of numberOfRows icons. So the inner loop also has to stop once i+(j*cols) reaches numberOfPoints, which is the index each icon maps to. I'm adding a test that sets numberOfRows to 2 and max hitpoints to 5, then checks that there are 5 animators and that exactly 3 are filled when hitpoints are 3.

The fade loop adds step*Time.deltaTime and waits until alpha is within 0.01 of target. If one step jumps past that window, alpha drifts away and the loop never ends. Mathf.MoveTowards with Mathf.Abs(step) clamps at the target while still moving in the right direction, so the exit condition is always met. The reticule fade has the same pattern and gets the same fix.